The viewport rect calculation is cluttered with explicit float casts on the screen dimensions, which the arithmetic does not need. The expression should read cleanly, in line with the redundant-cast cleanup going on elsewhere, while producing exactly the same normalized rect.

The code converts the topLeft and bottomRight marker positions to screen points and builds a normalized Rect by dividing by Screen.width and Screen.height, each wrapped in a (float) cast. Every numerator is already a float: a Vector3 component or a difference of two. So the division is floating-point without the casts, and dropping them cannot introduce integer division or truncation. The same kind of unneeded cast is being removed elsewhere, such as the (string) casts on LanguageDictionary.stringList lookups, so this keeps the style consistent.

I leave everything else alone. The orthoSize scaling by rect.height and the comparison against mCam.rect stay as they are, and a zero screen dimension behaves exactly as before. A test should pin down the example in the comment: markers at (100,500) and (300,200) on a 400x800 screen must still give (0.25, 0.25, 0.5, 0.375).